The EPJ Tilleggsinfo message handler does not work like the other EPJ handlers. Building or serializing a message that contains the tilleggsinfoEPJKomponent element goes wrong: the element and its komponentID and referanseViktigTilleggsinfo attributes are bound to a fixed namespace that does not match the rest of the document. The handler should serialize and read back cleanly, with the element in the surrounding document's namespace and the attributes unqualified. It should then pass the same checks as the other EPJ handlers.

Today tilleggsinfoEPJKomponent has an XmlRoot that pins it to an explicit kith xmlstds namespace. Its komponentID and referanseViktigTilleggsinfo attributes set both that Namespace and Form=Unqualified. I believe XmlSerializer rejects an attribute that has an explicit Namespace together with the Unqualified form, so the serializer for this type probably cannot even be built. Even if it could, the hard-coded namespace puts the element outside the namespace of the EPJ tilleggsinfo document it belongs to. The neighbouring __komponenttype field suggests the intended shape: a plain unqualified attribute. The clean fix is to drop the Namespace argument from the XmlRoot and from both attribute declarations. Unqualified attributes then carry no namespace, and the element inherits its namespace from its context.

I am not switching the form to Qualified or adding prefixes. That would change the wire format and would not match how the other attributes on this class are declared. Other generated classes in the EPJ messages may carry the same stray namespace, and that still needs a look. The test should add EPJTilleggsinfoHandler to the parametrised list alongside the EPJCave, EPJJournalnotat and EPJLegemiddel handlers, with the same false flag. That way the handler is exercised like its siblings and any serializer-construction or round-trip failure surfaces there.